The ERP task tests keep their own private copies of the stepped timer and the stimulus presenter, though the ERP task runner tests already have the same two test doubles. The copies have drifted: the runner tests' presenter also records its initialisation and writes its calls in its own format. I want the ERP task tests to use the runner tests' doubles and drop their own copies. Their checks must still hold: each trial is warned, then stimulated on the warned modality, and single-modality tasks only show that modality. This belongs to a wider tidy-up that removes duplicated test helpers.

Right now the ERP task tests declare a private SteppedTimer over IZalbezoTimer and a private Presenter over IERPStimulusPresenter. That presenter logs "warning visual", "go audio" and similar strings, and its Initialize records nothing. The trial-order check leans on that. It reads presenter.Calls by position, pairs entries i and i+1, and requires the second entry to equal the first with "warning" replaced by "go". For Visual and Audio task types it requires every call to end in the modality name.

ERPTaskRunnerTests already has matching doubles, but they are private. Its presenter differs: Initialize adds "init", and its call strings probably carry more after the modality, since I can't count on them ending with it. I'll make both nested classes internal and bring them in with a using static on ERPTaskRunnerTests. That keeps one copy of each without moving them into a new shared file now. I also drop the unused CoreUtils.Interfaces using. Keeping a second copy would let the two drift again, which is the problem I'm fixing.

The assertions have to change, because positional indexing breaks once "init" sits at the front. I'll filter the calls to those containing a space. That keeps warnings and stimuli and drops bare single-word entries such as "init". The pairing check then runs on the filtered list. The "warning"→"go" replacement should still work if the runner presenter keeps the same prefix and puts the same modality and index on a warning and its go stimulus. I need to check that before relying on it. The modality check becomes Contains with spaces on both sides, " visual " or " audio ", instead of EndsWith, so it matches the modality as its own word in the middle of the string. Mixed tasks still skip the modality check. Any other presenter call that logs a string containing a space would break the filter, so I'll look over the full Presenter.

The test should still pin down three things. The first three trials finish in order 0, 1, 2. Each of the first three warnings is followed by a go on the same modality. Non-mixed tasks only present their own modality. The result checks (Correct, Missed, Correct) are untouched.